In the date picker's drop-down, pressing Cancel does not discard what the user did. Closing the drop-down still copies the form's date and None state back into the picker, so a cancelled edit changes the value as if it had been accepted. Cancel should close the drop-down and leave the picker's Value and IsNone as they were.

Today the ButtonCancel case in the form-button handler only sets DroppedDown to false. That close runs through OnCloseUp, which calls dt.CloseUp(), copies dt.Value into Value when the form is not None, and then sets IsNone from dt.IsNone. OnCloseUp has no way of knowing why the drop-down closed, so Cancel behaves just like OK.

I'll add a private flag. The Cancel branch sets it to true before setting DroppedDown to false and resets it afterwards. OnCloseUp checks the flag and skips the Value and IsNone copy when it is set. I still want dt.CloseUp() and base.OnCloseUp to run so that the form tidies up and CloseUp subscribers are notified. OnCloseUp also clears the flag itself. That way a stale true cannot leak into a later close, even if the Cancel path doesn't return to its own reset. I chose the flag over having Cancel restore the old values after the fact, because restoring would raise ValueChanged twice. A test should pin three things. Cancel after editing leaves Value and IsNone unchanged and raises no ValueChanged. An accepted close still copies the values. A close after a Cancel copies normally.